The plunder map logic still addresses its panels through scattered legacy ID enums: LJUIDefine.UIPage for the ranking popup and the resource map, and LJUIPanelID for the slide menu. It should use the same panel identifiers the rest of the UI code is moving to. Otherwise the map will hide the wrong panels, or fail to build, when the old enums go away. Unused imports should also be dropped.

When the map panel gets PanelHide, this logic class hides the ranking popup through LJUIDefine.UIPage.PopUIPlunderAgainstRanking. On the close path it switches the cameras so CityMainCamera renders instead of ResourceCamera, then hides PanelResourceMap, also from LJUIDefine.UIPage. It then sends an LJMsgUIHide for LJUIPanelID.PanelSlidMenu. Those are two different enum families for one feature. The code that opens the map from the plunder main panel is being switched to LJUIGlobal.IdUIPlunderMap and IdUIPlunderStatus. That makes the mapping clear: the resource map is IdUIPlunderMap, the slide menu is IdUIPlunderStatus, and the ranking popup is IdUIPlunderRecord. If the show side and the hide side used different ID sources, the hide could target a number that no longer matches the open panel. So I change only the IDs and keep the current mix of direct LJUIUtils.HidePanel calls and message sends, because that keeps behaviour the same.

The Utility and Network usings look unused here, so I can remove them, but a build should confirm that. Other files are moving to LJUIGlobal and LJDataGlobal in the same sweep. A test should open the map from the plunder main panel and close it. It should check that the map, the status/slide menu and any open ranking record popup are all gone, and that the city camera is visible again.